The ring extension helpers for disc lists are hard to read and produce compiler noise. In the four HatOberflaeche… checks, the loop variable is named `oberflaeche`, but it holds a whole disc, and the code then reads `oberflaeche.Oberflaeche`. Several loops that build lists of unique discs also declare a local `breite` that is never used, which shows up as unused-variable warnings. Please tidy these helpers for both `ArtikelScheibeDto` and `RingScheibe` lists so they read clearly and build without those warnings. Their behaviour must stay exactly the same.

Each of the `HatOberflaecheEismatt`, `HatOberflaecheSama`, `HatOberflaecheGehaemmert` and `HatOberflaecheStruktur6810` extensions walks a list of discs and returns true as soon as one disc's `Oberflaeche` matches the given `OberflaecheTyp`. The iteration variable is called `oberflaeche`, so the check reads as "surface dot surface". That hides the fact that we are looking at a disc. Renaming it to `scheibe` fixes the readability and touches nothing else. The same set of methods exists for `List<ArtikelScheibeDto>` and for `List<RingScheibe>`, so I rename it in both places to keep them parallel.

The unique-disc loops over `tmp` (and over `scheiben` in the `RingScheibe` version) each start with `var breite = ...[i].Breite;`. As far as I can tell, none of these loops ever reads `breite` again. Before deleting the declaration I need to check that each loop body really does not use it. Reading the `Breite` property has no side effect worth keeping, so dropping the local changes nothing at runtime.

I could collapse the four surface checks into a single `Any` call or a generic helper that takes the type. I am deliberately not doing that here. The goal is a pure cleanup with no change to behaviour or to the public surface, and callers refer to these method names. Consolidating them would be a separate decision. A test should pin down that each check returns true when exactly one disc has the matching surface, false for an empty list, and false when no disc matches. The unique-disc builders should give the same results as they do today.